The inventory UI classes are cluttered with redundant explicit casts. Every call that adds a sprite, label or inventory object to a container wraps the argument in a cast to FNode, even though these types already derive from it. Some position arithmetic is also done by widening floats to double and casting back. In the cargo hold class this noise repeats in every pod placement branch, which makes the layout logic hard to read and review. The goal is cleaner, idiomatic code with exactly the same runtime behaviour and layout.

In IUICargoHold, pods are laid out in two columns of up to three rows. There are two places that do this: the loop that builds the temporary "Ship i Cargo Slot" placeholders, and the branch chain that places real pods according to cargoPods. Each branch sets x and y and then calls this.AddChild((FNode) ...). The backing black object crObject1 and the FLabel added to tempPods[i] get the same cast. AddChild takes an FNode, and the crObject, pod and FLabel types all derive from FNode already. The cast is therefore an upcast, which the compiler inserts on its own. It adds nothing and makes every branch harder to read.

My plan is to drop the cast and pass the object directly. Overload resolution could in principle choose a different method, so I still need to check whether the container's AddChild has any overload beyond the FNode one. If there is only that one, or none that is more specific for these types, the call binds to the same method as before. I am not touching the branch conditions, the offsets (2f, 4f, multiples of width and height), MoveToBack, SetPosition, or the shader and colour calls, so the layout stays exactly as it is. I also considered folding the six near-identical branches into an index-to-row/column formula. I am holding off on that here. The fifth pod in the second method reads pods[0].x and pods[1].y rather than x and y, so it is not perfectly uniform, and collapsing the branches would change behaviour subtly. The scope stays at removing noise.

The same cleanup should happen across the sibling inventory classes so the codebase stays consistent. In IUIdetails, IUIcaptains and IUI, the AddChild casts go as well. The double round-trips like (float)((double)h / 2.0 - 6.0) become plain float expressions such as h / 2f - 6f. This is the one spot that needs care. Computing in double and then narrowing can in theory differ from pure float arithmetic in the last bit. These values are halves, quarters and small integer offsets of sprite dimensions, so any difference would be sub-pixel rounding at most. I also need to keep the unary minus placement equivalent. -(x / 2f) and -x / 2f give the same result for floats, so either form is fine. The comparison in IUI that checks width / 2f against Futile.screen.width keeps its direction and operands.

There are some edge cases to keep in mind. If any of these element types were ever not an FNode subclass, removing the cast would turn into a compile error rather than a silent change, and that is an acceptable failure mode. Parenting, sortZ values and MoveToBack ordering are untouched, so draw order should not change.

For verification, the project has to compile cleanly. After that, opening the inventory screen should show the cargo hold pods, the temp slot placeholders with their labels, the captains' slots and the details textbox in the same positions as before. A useful test would record the x and y of every child of IUICargoHold after adding one through six pods and compare them against the current values, along with the child count and order.